In test-level games of the infinite mode, every block comes from the tutorial list whenever regular blocks are loaded, so the tutorial never hands over to real content. The wanted behaviour is one tutorial block first, then regular blocks, so test levels match actual play.

In GetTestGameBlock, while tutorial blocks exist and _isTutorialGenerated is false, the method returns a random tutorial block. It then sets _isTutorialGenerated to _blocksList.Count == 0. The condition is inverted. With regular blocks loaded the flag stays false, so every later call serves another tutorial block. With no regular blocks the flag becomes true, and later calls fall through to the base path, which has nothing to draw from. I flip the comparison to _blocksList.Count != 0. Then after the first tutorial block, later test blocks come from _blocksList through the base method. When _blocksList is empty the flag stays false and the tutorial list keeps feeding blocks, which is the sensible fallback.

I rewrite the comments to match the new behaviour. A test should pin down two things. With both lists non-empty, the first test block is from the tutorial list and the next one is not. With an empty _blocksList, repeated calls keep returning tutorial blocks.